When a parameter is pasted into a Delphi method declaration that has a separate implementation, the implementation does not get the same parameter in the matching position. It should, so that declaration and implementation stay in sync. A comment near the return-type rename also wrongly says that renames with names of different lengths produce broken text, and should say what really happens.

In the parameter-paste path I already look up `impl` and return early if its params are missing, it is `nd` itself, or it has unknown params. But the node I insert into is `upd.Get(Owner)`, not the implementation. `File.Helper.ChildPerformer.Parameters(destinationNode)` then lists the owner's children instead of the implementation's parameters, so the anchor for `pos >= 0`, and probably the insertion point, are wrong. I will make the destination the implementation itself, converted with `NewParserHelper.Convert(impl)`, in the same way the return-type code converts its method node. `Owner` is the wrong node for this, so getting it through the updater does not help. A test should paste a parameter at a middle index into a declaration that has a body elsewhere. It should check that the implementation gets the parameter at the same index, and also cover an append and an inner function that must be skipped.

The comment in the return-type rename says `nd` holds offsets from before the replace, so `TList<TFoo>` would break unless the names have equal length. As I read it, the updater applies its replaces only when it is disposed. That means `text`, `nd` and `sig_start`/`sig_end` all refer to the text before the rename, and the splice is consistent. So I only rewrite the comment and leave the code alone. A test renaming `TFoo` to a longer name inside a generic return type should confirm this.